Taps on the base camp or room grids are judged wrongly. Today a tap only counts if the pointer is released on the same grid cell where it was pressed. So a tiny finger wobble that crosses a cell border cancels a real tap. A long swipe that starts and ends in the same cell still fires a click, and so does one that starts and ends outside the grid. Whether a press is a tap or a drag should depend on how far the pointer actually travels on screen, not on cell borders. The tolerance should be adjustable per grid in the inspector.

Right now MouseToGrid stores _pressCell on mouse down. It gets it by converting the screen position to world space and then to a grid cell. On mouse up it converts the release point the same way, but with z set to transform.position.z, and bails out if the cell differs. That is a proxy for "was this a drag", and it is a poor one. Cell size sets the tolerance. A press near a border fails on a one-pixel move, while a large pan inside one cell, or anywhere on the plane outside the grid, passes as a click. Also, the press conversion does not set z to transform.position.z the way the release path does, so the two cells may not even come from the same plane.

I'd rather measure movement in screen pixels. On press I store the raw UnityEngine.Input.mousePosition as _pressPosition. On release I compare it with Vector3.Distance, and if the distance is greater than a new public dragThreshold (default 10), I return before any event is sent. Screen space is the right frame because the camera probably pans during a drag. A world-space comparison would be thrown off by that camera motion. A screen-space one measures what the user's finger did. The check runs before the world conversion, so there's no wasted work. The long-click timing and the in-grid versus ClickOnPlaneEvent branching stay as they are, and I update the class summary to describe the new drag rule.

A test should cover four cases. A release within the threshold fires a click even across a cell border. A release past the threshold fires nothing, including inside one cell or off-grid. A move of exactly dragThreshold still counts as a tap, since the comparison is strict. A held press under the threshold still yields a long click.